NotificationManager has two delivery problems. When a subscriber unsubscribes itself while an event is being fired, the next subscriber in the list can be skipped and never gets the event. Separately, calling Unsubscribe for an event name that was never registered throws an exception instead of logging the usual "has not been subscribed" warning. Both should behave predictably: every subscriber present when the event fires gets it, and a bad unsubscribe only logs a warning.

FireEvent takes the live list from events[eventName] and walks it by index, calling SendMessage on each component. If a handler calls Unsubscribe on itself, the element is removed from that same list. Everything after it shifts down one slot, and the loop's i++ then steps over the next subscriber. I'd rather iterate over a snapshot, using ToList(), than add index-adjustment logic or defer removals. A snapshot keeps Unsubscribe simple and covers subscribes during delivery too, which won't be reached in that pass. The allocation per fire is acceptable. A component removed mid-delivery still receives the current event if it was already in the snapshot, which seems fine.

Unsubscribe indexes events[eventName] directly, so an unknown event name throws KeyNotFoundException. Checking ContainsKey first lets it fall into the existing warning path.

A test should subscribe a component that unsubscribes itself on OnGameOver, ahead of another subscriber. It should then fire the event and assert that the second subscriber still ran. It should also unsubscribe from an unregistered event and assert the warning is printed.